The desk companion has fallen out of step with the stage and core code around it. It still uses the older names for walk, jump, hub-transition and clip-chain options, for idle events, nudge kinds and sound cues, and it imports a namespace it no longer needs. It has to match the current vocabulary again so the app builds and the pet keeps behaving as before. Separately, whatever drives play sequences needs two things from the companion. It must be able to delay the next idle-life beat after a sequence ends. It must also be able to make her wander briefly near where she stands and then report back.

Today the companion speaks the old stage dialect throughout. Walks pass `toward:` and `landY:`. Jumps pass `landPoseAfter:` and `skipClimb:`. Walk-ins pass `emerge: true`, and one stroll passes `fromFurniture:`. Hub transitions and the dev clip chain pass `force: true`, and the bedtime yawn passes `interruptibleUntilFrame: int.MaxValue`. The switch still matches `IdleEvent.SedentaryReset` and `IdleEvent.StandHourIdle60`, nudges use `Nudge.Remind`, and sounds use `SoundCueKind.Long/Short/Tap`. Related call sites elsewhere are moving to names like `marginBodies:`, `endFacingRight:` and `preferSmallHop:`. So the companion is probably the piece that no longer builds, and I want it aligned rather than hidden behind compatibility overloads.

Most of this is a rename where the meaning carries over. `toward` becomes `sitAtEnd`, and `landY` becomes `targetY`. `landPoseAfter` becomes `settle`, and `skipClimb` becomes `preferSmallHop`. For the events, `UserLeft` still drives `Planner.SedentaryReset()` and `IdleBreakStand` still feeds the offline-only stand-hour tally. For sounds, the cues now name their purpose. `Stretch` replaces `Long` for the sedentary walk and the logged stretch, `Drink` replaces `Short`, and `Pat` replaces `Tap` for head pats, the knead and the stood acknowledgement. I keep the deferral guard on the stretch nudge unchanged. Bedtime still persists the planner before it defers.

The dropped arguments need more care than the renames. Without `force: true`, `PlayHubTransition` may refuse more often. In the curl path and in the sit-to-curl path the existing fallback, a direct `Play` or the two-clip chain, still covers a refusal. For bedtime I drop `interruptibleUntilFrame` and trim the comment so it only says a refused interrupt unwinds the nudge flags. That unwind branch stays, so input is never left blocked. How long the yawn can be cancelled now depends on the stage's default for `InterruptLevel.System`, and I still need to check that default. Likewise, `emerge` and `fromFurniture` go away. The walk-in and stroll behaviour they selected is presumably now chosen inside the stage, which also needs a look.

For the new needs I could have exposed `_nextIdleLife` directly, but a small method keeps the clamping in one place. `SetCooldownSeconds` sets the next idle-life beat to now plus the given seconds, with negative input floored at zero, so a caller can never schedule it in the past. `Wander` reuses `SettleAt` instead of building a second stroll planner. The only question is the span. When her foot is on the floor, within 2 DIP of `FloorY(FootX)`, she gets a range of 2.5 pet widths on either side, clamped to `Area`. Off the floor the span is null, and `SettleAt` decides on its own. On the normal path `stopped` runs before `done`. A nap passes `done` as `woke`, so the caller hears back only after she wakes and gets no `stopped` at all.

The edge cases are mostly about the span. Near a screen edge the span can become narrow or one-sided. On a perch or a window top she should not stroll along the floor band. The 2 DIP tolerance is tight, so a foot that sits a few DIP above the floor after a landing would count as off the floor. I also drop the `FenvoLia.App.Winui` using, on the assumption that nothing here still needs it.

Tests should pin down a few things. The idle-event switch should map `UserLeft` to a sedentary reset. `IdleBreakStand` should add a local stand hour only when there is no controller. `Nudge.Stretch` should reach `RunStretch` through both the deferral and dev paths. For `SetCooldownSeconds`, a negative value should leave the next beat at roughly now. For `Wander`, the span bounds should be checked on the floor and at screen edges, the span should be null when she is above the floor, and the callback order should be `stopped` then `done`, with only `done` firing after a nap.